On the sync results page, when both an upload and a download have run, tapping an upload result entry opens its detail page labelled and treated as a download. The page overwrites the sync type with Download whenever a download summary exists, so upload details are shown with the wrong type. Upload result entries should always open their detail page with the upload type, and download entries should keep opening with the download type. That way users see accurate information about what was actually sent to the server.

In OnLoad, the upload branch builds a group of result items from _syncTask.UploadSyncProgressList through CreateResultItem. Then the download branch, when LastDownloadTime.Ticks is above zero, sets _syncType to SynchronizationHelper.SyncType.Download and changes SmallIcon. ResultItemActivated passes _syncType to SyncResultsDetailsPage, so every item gets whatever type OnLoad set last. An upload item activated after a download summary was built therefore opens with Download. The cause is that the type lives in one page-level field instead of belonging to each item.

I could stop the download branch from overwriting _syncType, but SmallIcon and the download detail pages seem to depend on that overwrite, so changing it would break download entries. The narrower fix gives upload items their own activation handler. After CreateResultItem returns an upload item, I detach ResultItemActivated, which CreateResultItem probably wires up, and attach a handler that casts the sender to TextItem<SynchronizationHelperProgressEventArgs> and always passes SyncType.Upload. It sets and resets the wait cursor the same way the existing handler does. I need to check that CreateResultItem really subscribes ResultItemActivated. If it doesn't, the -= does nothing and the item still works. The comment in the download branch about detail pages opening with the download type also needs updating so it stays true.

A test should cover a run where both upload and download have happened. Activating an upload item should produce a detail page with Upload, and activating a download item should still produce Download. An upload-only run should still open upload details with Upload, which it already did through _syncType.